The WR50 result formatting should be usable as a plain static call, FormatWR.FormatWR50.FormatResult(I, R, Range). Its output must stay identical to FormatWR.FormatWRxx(false) for normal values, for "no current" and for over-range values, so display and report texts don't change.

Today FormatWR50 is a static property that lazily creates a FormatWR(false) in _Fmt50 and returns it. FormatWRxx falls back to that property whenever the WR14 branch isn't taken. I'll turn FormatWR50 into a nested static class whose FormatResult just forwards to FormatWRxx(false).FormatResult. The lazy creation of _Fmt50 then moves into FormatWRxx itself. That keeps a single cached instance, and FormatWRxx stays the one place that picks the formatter. If FormatWRxx still pointed at FormatWR50, the two would recurse into each other. FormatWR14 stays a property.

The catch is that FormatWR50 stops being a value. Any caller that stores it in a FormatWR variable, passes it as an argument, or calls other instance members on it will no longer compile. I need to search for those uses and switch them to FormatWRxx(false). Tests should pin the text under invariant culture: " 500.00 mΩ" for I=10, R=0.5, Range=10, and exact equality with FormatWRxx(false). They should also cover the placeholders "---.- Ω" for zero current and " ++++ Ω" for R above the range.